The Octopcl component classes (OctopclPointCloud, OctopclTree, OctopclTreeServer, OctopclFields and the Field enum) should live directly in the cysario.unity namespace rather than in the cysario.unity.octopcl sub-namespace, so scripts and tools in cysario.unity can use them without an extra qualifier. The native bindings stay where they are. After the move, the cloud-to-cloud distance tool must still compile and behave as before: it reads both clouds, computes distances, stores them on the second cloud and marks that cloud's Distance field as available.

This tool sits in cysario.unity. It reaches the point cloud types through the relative prefix octopcl., as in octopcl.OctopclPointCloud, octopcl.OctopclTree, octopcl.OctopclTreeServer, octopcl.OctopclFields and octopcl.Field.Distance. It looks these components up on PointCloud1 and PointCloud2 to pick a native handle, and at the end flags the Distance field on PointCloud2. Once those types are declared in cysario.unity itself, as the new OctopclTreeServer already is, the prefix points to cysario.unity.octopcl, where they no longer exist, and the file stops compiling.

The fix here is only to name the types without a qualifier. Since this code is already inside cysario.unity, OctopclPointCloud and the others resolve with no using directive. I could write a full cysario.unity. prefix, but that only adds noise. The calls into the native side keep their full cysario.unity.octopcl.bindings.Cloud2CloudTool path, because the bindings namespace stays, as the Cloud2MeshTool binding file shows. Nothing else changes: the null checks, the choice between tree server and plain cloud, and the zero manager passed when PointCloud2 has no tree server all work as before.

Some edge cases. If any of these types, Field most likely, still sits in the octopcl namespace after the wider move, the bare name fails to compile, so I need to check where each one ends up. A clash is also possible if cysario.unity already holds another type called Field. The cloud-to-mesh tool has the same pattern (component lookups plus SetFieldAvailable) and needs the same edit. Other scripts that use the octopcl. prefix probably need it as well and should be searched for.

There is little to test beyond the build. The project must compile with no leftover references to the octopcl-prefixed component types. One cloud-to-cloud run, both with a tree server and with a plain point cloud as the second cloud, should still produce distances and leave the Distance field marked available on PointCloud2.